Two co-op player bugs need fixing. After a level-up the health bar is not reliably back to full, and a second fire burn on a player who has already burned once does not hurt again. Also, when the location lookup fails, the player's name never appears.

Today the SetName RPC is only sent inside the block that handles the country lookup response, after SetCountry. So when that lookup fails, txtPlayerName never gets GameManager.userName. I'll send SetName after that block so it always goes out. While in that area, SetCountry should write GameManager.countryCode only when photonView.isMine, so another player's flag does not overwrite ours. LevelUp currently recomputes HealthMaxPlayer as 500 * levelPlayer + healthSkin. The level-up health handling there is what I suspect leaves the bar short. The burn likely keeps some state from the first burn that blocks a later one, and that still needs a look in FireBurn.

The tests pin down only observable effects. For the name, setting userName to "Me" before StartGame must leave txtPlayerName showing "Me", with no lookup result at all. For health, enemies are placed far away and levelPlayer is incremented before LevelUp. After getHit_Enemy(20000, null), clipHealth.ClipRect.x must stay above -0.5. Then a first burn runs for ten seconds. A second FireBurn must lower the clip by more than 0.05 within 3.5 seconds. Both tests also assert that EngineLoop records no exceptions.